The business-daily bill checks identify bill types by casting the BillType value to int and comparing it with bare numbers: 703 and 802 for the generated-from-another-bill check, 36 for expense bills, 158 for shared-expense allocation, and 806 for subcontract fee bills. Nobody can tell which bill a number means without looking it up. The checks should name the bill types instead, as the rest of the codebase now does, with no change in behaviour.

At present the checks in this file hold the BillType enum in billType, but each one casts it to int and compares it with a literal. The first decides whether to read importtype from the index table, and it only does so for 703 and 802. Each later check also requires an empty message, and the expense one also works with importtype. The literals hide which bills are meant, so a reader can't check the logic, and a typo would go unnoticed. Because billType is already the enum here, I can drop the cast and compare with the named members directly: SELFMADE_MATERIALBILL_VCHTYPE and SUBCONTRACT_MATERIALBILL_VCHTYPE, EXPENSE_VCHTYPE, EXPENSE_CASH_VCHTYPE, and SUBCONTRACT_FEEBILL_VCHTYPE. In most of the other files the value is a plain int, so those comparisons need (int)BillType.X. Here a direct enum comparison is cleaner than keeping the cast on the left.

The main risk is mapping a number to the wrong member, so I need to confirm each member's underlying value against the enum definition. That means 703 and 802 for the material bills, 36 for EXPENSE_VCHTYPE, 158 for EXPENSE_CASH_VCHTYPE, and 806 for SUBCONTRACT_FEEBILL_VCHTYPE. The extra conditions stay exactly as they are: the message check and the UserConfigSetting options. A test should confirm that each of these bill types, and one type outside the set, still takes the same branches and produces the same messages as before. That is the evidence the change is purely cosmetic.